The gathering index does not declare the venue, the sortable name, the attendance figures (RSVP received or not, adults and children invited, confirmed and attended) or the pledged and paid amounts. Users need these to search and sort gatherings properly, with counts and amounts handled as numbers rather than text.

Today the field list declares the common fields, such as permission and contentForFullText, and nothing specific to gatherings. Whatever the gathering indexer writes for venue, name sorting, attendance counts and money amounts gets no declared analysis or numeric type. Numeric sorting and range queries on those values probably do not work. The AppConstants names are also being changed to the PascalCase form that GatheringIndexService uses, so definitions keyed on AppConstants will match the names it actually writes. I still need to check that the service really uses those exact strings.

I will declare Constants.FIELD_VENUE as an analyzed string, so venue text is searchable. NAME_SORTABLE will be a not-analyzed string, so it sorts as a single term. The eight attendance counts will be not-analyzed Int fields, added in one loop because they share a definition. PledgedAmount and PaidAmount will be not-analyzed Double fields. All of these set the final flag to true, unlike the existing entries. Its exact meaning still needs a look, probably stored or sortable. A repeated name keeps its last definition, so a clash with an earlier field would silently override it. A test should check each new name's index and value type, and that numeric sorting on a count and an amount works.